The end-to-end test for finishing the Athlete's story from board sixteen still accepts a mirror room that never loads. It passes if the log says the scene couldn't be loaded and the finish token is left waiting. That hides whether the ending returns the player anywhere. The test should require the mirror room to appear after the ending and show the Athlete's return there: its poem line revealed, its statue beamed into its slot with the beam animation then stopping, and the Jailer's slot unlocked for interaction.

Today the test plays boards seventeen and eighteen, checks the save records AthleteLatestUnlocked as 99, then waits 50 and dumps StandardFinishMirrorToken. It checks for AthleteNarration40 and the AthleteEpilogue audio, then branches. If "[scene] MirrorRoom" shows up, that is enough. Otherwise it accepts the "Scene 'MirrorRoom' couldn't be loaded" log, as long as the token sits at px(960, 540) labelled MirrorRoomToken. Either way nothing about the room's content is checked, so a broken return would still pass.

I want to drop the fallback and require "[scene] MirrorRoom" outright, then sample the room over time instead of one late dump. After wait 34 I dump PoemText and expect line 2 of the poem to be revealed. The marker is "<#FFFFFFFF>x_poem 2<#00000000>", so that line is opaque and what follows stays transparent. I take the Athlete's line to be the second, which the marker suggests. After another wait 8 I dump AthleteSlot and expect its Animator to be running. After a further wait 8 I dump it again and expect "Animator( off)", which pins down that the beam plays and then stops rather than looping. I also expect the AthleteStatue child at (-1.6, -1, 0), px(787, 432), with a fully opaque SpriteRenderer. I strip "\r" before matching that line so line endings don't matter.

The Jailer being unlocked I check by requiring the JailerSlot dump line to end in BoxCollider2D, meaning it can now be clicked. The timings of 34 and 8 frames are tight. If the epilogue or beam durations shift, these will need retuning. The mirror room's build entry and its return logic still need a look to confirm they really do this. The EXCEPTION check across all output stays as it is, and the test name should describe the new expectations.